The Unity Ads code picks which ad to show or check by passing bare numbers, like 0, 1 and 2, with no link to their meaning. That makes it easy to request the wrong ad type. Callers should pass the ad type by name, and the behaviour must stay exactly the same.

Right now PokazMalyBaner, PokazReklamePelnoekranowa and PokazFilmZnagroda in UnityAdsManager start WyswietlReklame with the literals 0, 1 and 2. In ManagerReklamy, the "unityAds" branch calls SprawdzGotowoscReklamy(2) to check the rewarded ad. There is already an enum Rekl { baner, pelnoekranowa, zaNagrode }, and its order gives 0 for the banner, 1 for full-screen and 2 for rewarded. So the only thing tying each call to its ad type is a number, and a typo like 1 in place of 2 would quietly show the wrong ad.

I'll replace each literal with a cast from the matching Rekl member. The values stay the same, so WyswietlReklame and SprawdzGotowoscReklamy can keep their int parameters and nothing downstream moves. Changing those signatures to take Rekl would be cleaner, but it touches more code, and I'm keeping this change minimal. Because the enum order now carries meaning, I'll update its doc comment to name both callers. A small test should pin each Rekl member to its value: baner to 0, pelnoekranowa to 1, zaNagrode to 2.